Several popup openers on the profile message input deactivate the popup's own GameObject right when they are supposed to show it. This affects the loaded-bundle message, the "dr" popup, the zero-point popup, the invalid-hierarchy popup and the not-found popup. Users never see these messages, and the input is never usable. Each opener should leave the popup visible with its text set and its input focused, matching what the method names promise.

In ShowLoadedBundleMessage, OpenDrPopup, OpenZeroPointPopup, OpenInvalidHierarchyPopup and OpenNotFoundPopup, the code sets `flag`, then calls `SetActive(false)` on its own gameObject. After that it runs a fade (FadeIn or one of the FadeCanvasVariant methods), sets text on `textInput`, and starts a coroutine to activate or focus the input. The order is self-defeating. Once the object is inactive, nothing renders. Unity also refuses to start a coroutine on a MonoBehaviour whose GameObject is inactive. So StartCoroutine on ActivateInputNow, ActivateInputNowB or FocusInputAfterDelayB probably fails, and the input never gets focus either.

The fix is to pass true instead of false in each of these five openers. Every one already follows the show-then-fade-then-focus pattern, so activation is clearly what was meant. I don't want to reorder the calls or move activation into the fade helpers. Those helpers may be shared with other callers whose behaviour I'd rather not touch. Whether other openers in the class share this mistake, and whether any close path deactivates the object properly, still needs a look.

One edge case is opening a popup while it is already active. SetActive(true) does nothing then, so the fade and text reset run as usual and a second focus coroutine starts. That is probably harmless, but worth checking. A test should call each of the five openers on an inactive popup. It should then assert that the GameObject is active, `textInput` holds the expected string, and the focus coroutine actually ran.